The web HReports code no longer builds against the reorganised print libraries. The print engine now lives under the Velvario namespace, the report classes have moved into a shared HReports namespace, and the summary, working-days and who-does-what-when reports now take the shared print-settings type instead of the web-specific PrinterSettingsWeb. Until the code follows these moves, the site cannot compile or produce these reports. The web reports need to build and render again on top of the shared library, with nothing else changing for users.

This file pulls in PrintEngine without the Velvario prefix, plus Velvario.ZENBETRO.MppSQL and Velvario.Web.Utils. It builds SummaryReport, WorkingDays and WhoDoesWhatWhenReport by passing the PrinterSettingsWeb object it reads from page.Session["PrinterSettingsWeb"]. With the print engine renamed to Velvario.PrintEngine and the report classes moved into Velvario.HReports, the usings no longer resolve. The constructors now want the shared advanced-settings type, so the session object's type no longer fits.

The fix is to point the usings at Velvario.PrintEngine, Velvario.HReports, Velvario.Print and Velvario.ZENBETRO.Print, and to drop MppSQL and Web.Utils. Bringing in these namespaces probably makes the name Sort ambiguous, so I add a using alias that binds it to Velvario.ZENBETRO.Mpp.Sort. That keeps the existing Sort references as they are rather than qualifying every one. For each of the three reports I pass a fresh AdvancedPrintSettings_NoPrinter built with SettingType.Report, ScreenTypes.NONE and a null third argument. This is the only settings object I know satisfies the new constructor signature.

The session lookup of PSWeb stays, but nothing reads it for these reports any more. I still need to check whether the web printer settings carried page size or scaling that these reports relied on. Related files have to move too: the column-paging code now casts TColumns widths to int, the simple report builds RGridControl without an indicator path and compares Scaling against ScalingType.stAdjustTo, and project loading goes through Utils.StartProject. A test should build each of the three reports from a sample project and confirm that pages come out with sensible dimensions under the no-printer settings.